The test kit's cleanup of Run-key values it creates assumes every hive name is exactly four characters long. It cuts the stored "hive\name" string at fixed positions. If a test uses a hive whose name has a different length, cleanup opens the wrong key or deletes the wrong value name. The test's Run entries are then left in the real registry. Cleanup should remove exactly the values that were added, whatever hive was used.

Right now, adding a Run value records it as one string, the hive plus a backslash plus the value name, in _runValues. On dispose the kit takes the first four characters of that string as the hive and everything from index 5 as the value name, then opens hive\Run through Scanner.OpenBase and calls DeleteValue. That works only while the hive is four characters, HKCU or HKLM. A longer form such as HKEY_CURRENT_USER gives a garbage hive, and the value name comes out with part of the hive still in it. DeleteValue is called with throwOnMissingValue false, so the mismatch fails silently and the entry is leaked.

I could split on the first backslash instead, but value names can contain backslashes and that is still string juggling. It is simpler to store the hive and the name as a KeyValuePair, with the hive as Key and the name as Value, and use them directly in cleanup. Only this list and its two uses change. A test should add a Run value under a hive written in a name that is not four characters, dispose the kit, and assert that RunValueExists returns false.